The server-slot setup loops in the network code read awkwardly. They run an endless loop that breaks out on an inverted ternary test, and the intent is hard to see. The loops should say their bound plainly and keep exactly the same behaviour, including the note that UDP only uses slot 0.

Both places that fill serverProcs set num to 0 and then loop with while (true). Each pass first checks (num < 1 ? false : true) and breaks when it is true, so the loop stops as soon as num is no longer below 1. The same test can be the loop condition itself, while (num < 1). That checks at the same point, before the body runs, so the slots visited are the same. The closest other form, a for loop, would move the increment of num out of the body. I haven't confirmed where the body changes num or whether it skips ahead with continue, so I'm keeping the while form to be sure the behaviour matches.

The comment that a limit of 1 means UDP only ever uses slot 0 stays, placed just above the loop it describes. This is the same tidy-up as the ternary cleanups in the pin classes. A test should check that only serverProcs[0] gets created on both paths, the one taken when bonConnect is false and the one inside the try block.